Adding entries to the asset-picking menu in the list property drawer means passing an explicit null as a second argument on every call to `AdvancedMenu.AddItem<T>`. That argument carries no meaning at these call sites. Menu items should be creatable from just their path or label, with no placeholder argument.

Right now the drawer builds an `AdvancedMenu`. It adds a `CreateAssetMenuItem` whose path comes from `StringTable` pieces plus an `L10n.Tr` lookup, then one `AssetMenuItem` per asset the loop does not skip, named `asset.name`. Both calls pass null as the second argument to `AddItem<T>`. Probably the `AddItem<T>` signature in the menu class is changing so the item can be created from the name alone, with the extra parameter either dropped or made optional. That is why these call sites need updating. I'm changing only the argument lists. The fields set afterward (`listView`, `elementProperty`, `asset`) stay as they are.

I still need to check every other caller of `AddItem<T>` in the project, since a removed parameter breaks any call that still passes it. Related API renames, such as `HasSelectedItems` becoming `HasSelection` on the control, move together with this change. A test should build the menu for a property and confirm there is one create item first. It should then confirm one item per included asset, each with its name and the `listView`/`elementProperty` references set correctly.